Live trade classification and range-zone labeling use constants whose names refer to unrelated settings (a pace/quiet-seconds fraction and an OFI threshold). This couples them to values meant for other logic, so tuning those settings would silently change aggressor detection and zone boundaries. These checks should use their own intended tolerances.

In ClassifyLiveTrade, a trade counts as buyer-initiated when the price is at or above liveLastAsk minus TickSize times V410PaceQuietSecFrac, and as seller-initiated when it is at or below liveLastBid plus the same product. Judging by its name, that constant probably belongs to pace or quiet-period timing, not price tolerance. The intended tolerance is a quarter tick, so I write TickSize * 0.25 directly on both sides. This keeps the ask and bid checks symmetric and separates them from whatever value the pace logic needs. The fallback to liveLastPrice stays as it is.

The zone labeler has the same kind of problem. The LOWER check already uses 0.40 literally, but UPPER compares against V252OfiThreshold, which by its name is an order-flow threshold. I make it 1.0 - 0.40 so the two bands mirror each other around the middle. The extreme-zone checks run first and are unchanged. Tests should pin a trade exactly a quarter tick below the ask to 1, a trade a quarter tick above the bid to -1, and pos values of 0.60 and 0.40 to UPPER and LOWER respectively. Because 1.0 - 0.40 in floating point may not equal 0.60 exactly, the 0.60 case is worth checking as a boundary. I still need to look at whether the two named constants have other uses.